In the inventory page's unit-selection handling, the configured unit list is stored in a temporary with the meaningless name `xcx`, so readers can't tell what is being looped over. The loop should name its source plainly, with matching behaviour unchanged.

Right now the handler copies `_AppEngine.AppConfigurationIXVOTRO.ObjectsOBERON.Unit_List` into a local called `xcx`. It then loops over that local, falling back to `Enumerable.Empty<Unit>()` when it is null. For each unit it compares names case-insensitively against the selected stock card's unit. The local is used only once and its name is unclear. Anyone reading the loop has to look back up to learn that it iterates the configured unit list.

I could rename the local, but since it is used in a single place, inlining the property access into the `foreach` is simpler. The null fallback and the `ToLower` comparison stay exactly as they are. A null list still yields no iterations, and a non-matching name still leaves the entry's settings untouched, as the comment describes. Nothing else depends on the local. A test should confirm two things: a case-differing unit name still picks up its configured decimal rule, and a null `Unit_List` still runs without error.